On the product inquiry list page, the numbered pagination links carry the current search filters (product id and name, the two date ranges, member name, reply status and hide status) by copying the incoming query values into the link text as they are. When a filter contains spaces, an ampersand, an equals sign or non-ASCII text, the link breaks. Moving to another page then drops the filter, splits it into the wrong parameter or garbles it. Paging must keep every filter exactly as the user entered it, whatever characters it contains.

The pagination code builds each numbered page link by string concatenation. It starts with "PdtAskList.aspx?pid=" and appends each filter parameter in turn: pid, pname, starttime1, endtime1, starttime2, endtime2, memname, repstatus and hidestatus. Each value comes straight from Request.QueryString, and the page number goes last. There are two near-identical branches. One runs when page is 3 or more and emits links for i greater than page - 4 and less than page + 2. The other runs otherwise and emits links for i below 5. Both branches concatenate the raw values the same way.

The cause is that Request.QueryString hands back decoded values. When the code writes them back into a URL without re-encoding, the original encoding is lost. A product name with "&" in it ends the pname parameter early and starts a bogus one. Spaces are probably common in the time filters if they carry a time of day, and names may contain characters that need percent-encoding. The result is that the next page's Request.QueryString no longer matches what the user searched for.

The fix is to pass every one of the nine values through HttpUtility.UrlEncode before concatenating, in both branches. UrlEncode is the right fit because these are query-string values, and its form encoding (spaces become "+") round-trips correctly through Request.QueryString on the next request. HtmlEncode would only address the markup context, not the URL structure. UrlPathEncode targets paths, not query values. I'm tempted to pull the shared query string into one helper, since the two branches duplicate it. For now I'm keeping the existing shape and just encoding each value so the change stays narrow. The page number is an integer and needs no encoding.

Edge cases: when a parameter is absent, Request.QueryString returns null and HttpUtility.UrlEncode(null) returns null, so concatenation still yields an empty value, the same as today. Values that are already plain ASCII identifiers or digits come out unchanged. Other links on the page that rebuild this query string, such as previous, next, first or last links if they exist elsewhere in the file, still need a look so that every navigation path behaves the same. The way the page reads these values back also deserves a check that it relies on the normal decoded QueryString rather than re-parsing the raw URL.

A test should load the list with filters containing a space, an ampersand, an equals sign and non-ASCII text, then follow a numbered link. The filters must arrive intact on the following page. It should cover both branches: a current page below 3 and one at 3 or above. It should also confirm that missing parameters still produce empty values.